The Delete Hidden Rows form names its help-button handler frmTableJoinColumns_HelpButtonClicked, which looks like it belongs to the Join Columns form. The handler should carry a name that matches this form, so readers and searches are not misled. Help behaviour must not change.

In this form, whose Text is "Delete Hidden Rows  |  Valsavo", the HelpButtonClicked event is wired in the designer code to a method called frmTableJoinColumns_HelpButtonClicked. Its body starts by setting e.Cancel = true and then does the form's own help work. The name is probably left over from copying another form. It is misleading: searching for the Join Columns handler turns up this file, and a reader may think the help logic is shared between forms.

I am renaming the method to frmTableDeleteHiddenRows_HelpButtonClicked. The subscription in the designer initialisation has to change in the same step, because the delegate refers to the method by name and the build breaks if only one of the two is updated. The signature and body stay the same. Nothing else in this file seems to use the old name, but I still need to check whether anything else in the project refers to it before I remove it. A quick manual check that the help button still opens help for this form is enough as a test.